The QuickBooks Desktop integration code no longer builds. It still uses the old names for several shared enum members: integration task types, application setting keys, the lookup comparison operator, and the field data type. Those definitions have since been renamed across the solution, and other components such as the email capture importer are being moved to the new names too. The QuickBooks Desktop code needs to compile against the current definitions. Lookups, timeouts, type matching and expired-task cleanup must keep working as they do now, so QuickBooks users see no change in behaviour.

This class refers to shared enums in several places. DeletableExpiredTasks is a static array of three IntegrationServiceTask.TaskType values: ListData_QuickBooksDesktop, Lookup_QuickBooksDesktop and ExportSoftwareSpecificToDatabase. ConnectionIdleTimeoutInSeconds reads and writes the setting under QuickBooksDesktop_Key.ConnectionIdleTimeout. GetFileOpenTimeoutInMs reads the FileOpenTimeout setting and multiplies any positive value by 1000. The match-criterion helper maps OperatorType.Contains to mcContains and falls back to mcStartsWith. The two data-type-to-QB-type switches branch on DocTypeFieldDataType.Decimal.

Those names no longer match the shared definitions. The task types are now RetrieveListData and PerformLookup. The setting keys now carry an InSeconds suffix. The operator is now LIKE, and the numeric data type is now Numeric. Because of this the file fails to compile. The fix is to point each reference at its current member. I will not add the old names back as aliases in the shared enums: that would leave two names for the same value, and other callers are already moving to the new ones.

The tricky part is keeping each mapping's meaning the same, not just its spelling. The seconds suffix fits the existing code, which already treats the stored value as seconds and multiplies by 1000, so GetFileOpenTimeoutInMs needs no other change. Its guard, which requires a value greater than zero, stays as it is. OperatorType.LIKE is the operator that means substring matching, so it still maps to mcContains. Every other operator still falls through to mcStartsWith. In both switches, Numeric takes over the int and amount types that Decimal returned. The Text and Date branches stay the same.

DeletableExpiredTasks does change in substance. I can only find replacements for the list-data and lookup task types. ExportSoftwareSpecificToDatabase probably has no matching member any more, so the array will hold just RetrieveListData and PerformLookup. Whatever reads this array to purge expired tasks will then stop treating export tasks as deletable. Before I settle on this, I need to check whether export tasks are cleaned up somewhere else, or whether some other task type should take that slot.

The same rename reaches other places too. The email capture importer switches to the new EmailServerType, AutoPrintQCardOnOpen, CaptureJobEmailFieldType and DocTypeFieldDataType.Date names, and there are probably more call sites. I should search the solution for every old member name, because a missed one either breaks the build or, in string or persisted form, mismatches quietly. I also need to confirm that stored settings are looked up by the enum's underlying value or name in the way the new keys expect. If keys are persisted by name, existing QuickBooks Desktop configurations might stop resolving their timeouts.

Tests should pin down several things. A lookup whose match property uses LIKE should yield mcContains, and any other operator should yield mcStartsWith. A Numeric field should map to the QB int and amount types in both switches. A stored file-open timeout should be returned in milliseconds, and a missing or non-positive value should fall back to the default. ConnectionIdleTimeoutInSeconds should round-trip through the renamed key. DeletableExpiredTasks should contain exactly the two remaining task types.